Scheduling from the Outlook ribbon breaks when the selection holds anything other than a mail. If an appointment or other item sits among the selected mails, the explorer button fails instead of scheduling the mails. Creating a task from clipboard text also fails, because the task code expects a source mail for its subject, body and attachment. What is wanted is that non-mail items are skipped quietly and the selected mails are still scheduled. A task made from plain text should take its subject from the first line of the text and its body from the text itself, just as an appointment does.

Today the ribbon handlers treat every selected item as a MailItem. The context-menu path casts selection[1] directly, and the explorer path loops with a foreach over explorer.Selection typed as MailItem. That loop does an implicit cast, so an appointment in the selection throws before or while the mails are handled. The add-in has the same pattern, except that there the context path already uses "as MailItem" and then dereferences it without a null check. On the service side, task creation reads mailItem.Subject, formats the From/Date/To header from mailItem, and attaches mailItem unconditionally. The clipboard path passes null for the mail, so a task from text fails.

For the selection I filter with OfType<MailItem>() rather than catching cast failures. Skipping is what the user wants: the mails still get scheduled and the other items are ignored. In the single-item context path I use "as MailItem" with a null check, so a non-mail does nothing. In the add-in's explorer loop, itemExecuted now stays false when no mail is selected at all, not just when nothing is selected. Its comment needs updating to say so.

In the task builder I branch on mailItem being null. The subject becomes the first line of the body, split on Environment.NewLine, and the body is the raw text with no attachment. This is meant to match how an appointment from text is named. I keep the mail branch exactly as it is. Separately, the add-in's modal owner lookup pops the stack, which drops the current modal. It should peek instead and leave popping to the window's Closed handler. I change that while I'm here.

The tests should select an appointment together with the mail and click the explorer button. They should check that the new item is not the selected appointment, meaning the mail was scheduled. They should also call ExecuteScheduling with clipboard text, a null mail and TargetOutlookAsset.Task, then check that the task's subject is the first line and its body equals the clipboard text. The test class needs the resolved ISlickScheduleService for that.